In the model class that reads a bill row from the data reader, the temporary variables used for the two date columns are named `Fdate1` and `fcheckdate1`. These names look like stray copies of the properties they fill and are easy to confuse with them. Rename the temporaries to plain descriptive names. Nothing else should change: same columns, same "yyyy-MM-dd" format, and the same null handling.

Today the constructor reads the "Fdate" column into a nullable DateTime called `Fdate1`. When it has a value, it formats it as "yyyy-MM-dd" into the `Fdate` property. The "fcheckdate" column is handled the same way, through `fcheckdate1` into `fcheckdate`. The only problem is the naming. A local that differs from a property by a trailing "1" reads like a typo. It invites someone to assign to the wrong one. It also hides that the local is the raw value and the property is the formatted string. I'll rename the locals to `date` and `checkDate`. They are scoped inside the reader block, so plain names are enough. I'm not folding each read into a single expression or a helper. That would change the code's shape, and this is purely a rename.

The behaviour has to stay the same. When a column is null, the matching property is simply not assigned. I need to check that neither new name shadows or clashes with another local or member in the same scope. A test should feed a reader with one date set and one null. It should check that `Fdate` comes out as "yyyy-MM-dd" and that `fcheckdate` is left unset.